The exit button that every screen gets has several problems, most visible under Mono. When a screen already has its own exit button, pressing Escape does nothing, although a button we build answers Escape. The exit button can end up hidden behind the toolbar, or overlap toolbar items that Mono lays out from the left edge. Restyled close buttons show a blank image, so they look empty. Their caption colour also does not follow the background they sit on. The exit button should be visible, readable, keyboard-reachable and clear of toolbar items on every screen and runtime.

When no exit button is found, the code builds one through AddExitButton, and by its own comment that path also wires Escape. When an existing button is found, the only handling is to move it onto the screen if it sits inside a container. So screens that bring their own exit button never react to Escape. I mean to add a matching Escape handler on the found path. It sets KeyPreview on the screen, and it skips keys that are already handled, keys other than Escape, and cases where EscapeBelongsToControl says the focused control wants Escape. Otherwise it calls PerformClick on the button. The check "parent is not the screen" then has to leave the ElseIf chain and stand alone, because both the built button and the found button pass through it. For a built button that check is probably a no-op.

SnapExit places the button at top-left or top-right and then calls BringToFront. Under Mono, BringToFront on a control that is already first in Controls leaves its native window where it was, often under a ToolStrip. Sending the button to the back and then raising it again makes the z-order change real. The same quirk applies to the close-button path that sets TabIndex and raises the button, so that path gets the same pair of calls. Reordering Controls some other way would be more invasive than this two-call fix.

Raising the button is not enough, because Mono lays out toolbar items from the left and they would still run underneath it. For each ToolStrip whose bounds intersect the button, I widen the padding on the side where the button sits. That is the left side when targetLeft is 0 and the right side when it is positive. The padding only grows while it is smaller than the button's width, so repeated snaps are idempotent. A toolbar that does not touch the button keeps its padding.

For styling, the CloseSystem image is a blank placeholder, so clearing Text leaves an invisible button. I give it a "×" caption in a bold 16-point ModernTheme font. IsExitButton must still recognise styled buttons by their known names. Its comment already speaks of an empty caption, so it probably needs to accept "×" as well, and I must check that. MatchBackground now also sets ForeColor through ModernTheme.OnColor, so the glyph contrasts with whatever the button overlaps.

Tests should pin down several things. Escape on a screen with a pre-existing exit button clicks it. Escape is ignored when it is already handled or belongs to the focused control. An overlapping toolbar gains padding on the correct side and keeps it on a second snap. A styled button still passes IsExitButton. Its ForeColor follows the matched background.